In the server tests, each test has a provider name of its own, built as "dsp" plus the test's port. Right now that name is spelled out over and over. Some tests use what the row-storing helper returns, and others concatenate "dsp" + Port by hand. Both give the same string, but it is easy to miss that they must agree, and a test that never stores rows still has to rebuild the name. I want the name to come from one place that every test can read, whether or not it stored rows first, so the tests are consistent and harder to get wrong.

Today the ServerTest base picks a free loopback port in its constructor and stores it in Port. The helper Provider(params object[] rows) computes "dsp" + Port, applies the rows through AS_ApplyUpdates, and returns that name. Tests that seed data use the returned name. Tests that do not seed data write "dsp" + Port inline for AS_ApplyUpdates, AS_GetRecords, AS_Execute, AS_GetParams and AS_DataRequest. So the naming rule exists in the helper and is copied into many test bodies. Nothing keeps those copies in step with the helper except care.

My plan is a protected readonly ProviderName field on the base class. The constructor sets it right after it reads Port, so it is fixed for the test's lifetime and is there before any test body runs. The helper then no longer needs to hand back a name. It becomes StoreRows, which returns void and applies the rows under ProviderName. I also considered keeping Provider and making the hand-written tests call it with no rows. That would still send an AS_ApplyUpdates call with an empty array where none was wanted, and tests like the restart test apply an empty array on purpose, so that would blur what is being tested. A computed property would also work, but the name never changes after construction, so a readonly field set once is simpler and clearer. The doc comment moves from the helper to the field, since the field is now where "this test's own provider" is defined.

The edge case is that the name has to stay exactly "dsp" + Port. Tests that seed rows and tests that only read must address the same provider. Tests in different classes must still get different names, and the unique port per instance already gives that. ProviderName is assigned before listener.Stop() and before the host opens. RestartHost only reopens the host on the same Port, so the name stays valid across restarts.

Every use has to switch over. That means the record, row-request, params and data-request tests in this file, and the restart and params-coercion tests in the other test file. If any test class elsewhere still calls Provider, it will no longer compile, so I need to search the project for it. No new test is needed. The existing assertions on counts, rows and echoed parameters should pass unchanged, which shows the refactor keeps behaviour the same.